The startup window size for LSSS_World is set with bare numbers, 1280 by 760, in the code that scales it for DPI and adds the menu bar height. Give those values descriptive names so the default size is easy to find, adjust and reason about.

Right now the sizing code takes 1280 and 760, multiplies each by the DPI scale from WindowDpi.ScaleFor, and rounds. It adds the menu bar's HeightPixels to the height only, then clamps both to the work area before calling Resize. The bare numbers give no hint that they are the logical client size before the menu is counted. The same kind of cleanup is happening across LSSS_World: the F9 hotkey, the virtual-key codes passed to GetAsyncKeyState, and the VRM turn and reach tuning values are all getting names. So I'll name these two as InitialWidth and InitialHeight on the partial class, next to the other named values.

Behaviour must not change. The values stay 1280 and 760, and the scaling, rounding, menu addition and clamp stay in the same order. That means the names have to hold the unscaled logical size, not pixels. A check should confirm the window still opens at the same size at 100% and at higher DPI settings.